Two classes in the PowerWizard namespace override Equals but still return base.GetHashCode(), which is reference-based. Equal instances therefore get different hashes, so dictionaries, hash sets and LINQ Distinct treat them as separate entries. Hash codes should follow the equality rules.

Both GetHashCode overrides delegate to base.GetHashCode(), which yields an identity-based value. The hash contract requires that objects which compare equal return the same hash. I infer from the overrides that Equals is value-based, but I should check that before relying on it. If so, equal objects almost always land in different buckets, and hash-based collections silently keep duplicates or miss lookups. The fix is to hash exactly the fields that Equals compares. For the first class I expect those to be Type, ParentName, Level and Node. For the second I expect Name and ParentName, and I need to confirm both field sets against the Equals bodies.

I combine the fields with the usual multiply-by-31 pattern inside unchecked, so overflow wraps instead of throwing. String and node references can be null, so each one falls back to 0 with ?.GetHashCode() ?? 0. Type is used directly, which is probably fine for an enum or value type but still needs a look. Node's own GetHashCode must also agree with its equality. Tests should confirm that two separately built but equal instances produce the same hash and collapse to one entry in a HashSet. They should also check that null names or nodes don't throw.